The role enum members use inconsistent casing (Sysadmin, Organisationadmin, Useradmin, Templateadmin, Snippetadmin, Campaignadmin). This makes them awkward to read and breaks the usual PascalCase convention for compound words. The members should be renamed to proper PascalCase, and every place that refers to them should be updated so the project still builds and role checks behave as before.

The role-check helpers in this service, IsSysAdmin, IsOrganisationAdmin, IsUserAdmin, IsTemplateAdmin, IsSnippetAdmin and IsCampaignAdmin, each pass a RoleEnum member to IsInRole. Those members are spelled with a lowercase second word, such as RoleEnum.Sysadmin and RoleEnum.Campaignadmin, while the method names already use SysAdmin and CampaignAdmin. Renaming the enum members to SysAdmin, OrganisationAdmin, UserAdmin, TemplateAdmin, SnippetAdmin and CampaignAdmin brings them in line. Here I only swap each reference. The bodies of IsDeveloper and CanAdministrateOrganizations are outside the lines I'm editing, so I still need to check whether they reference a renamed member.

The real risk lies in other code. If IsInRole, or anything that persists or compares roles, uses the enum's name as a string, for example through ToString, Enum.Parse, or stored role names in a database or claims, then a name-only rename changes behaviour. Those paths need a look, and possibly a mapping or migration. Integer values should stay the same, so only name-based lookups are affected. A test should confirm that a user holding each admin role still gets true from the matching Is…Admin method.